Finishing a LorneVex stage alive earns nothing for surviving and is not remembered. The completion panel pays only for the two met stage objectives. Surviving should pay its own row of coins, and the chapter save should record that the stage was survived, so the progress lasts across sessions.

Today, on OnLevelComplete, the LorneVex complete panel credits silver only for the two stage objectives met. In the test that is silver + 200. It also writes the "Chapters" save with the next stage unlocked and the chapter objective progress. Nothing there stands for survival, although staying alive is the base condition of a win. I want a third row on the panel for surviving, paid the same way as the objective rows. The test run then ends at silver + 300. I also want the stage entry in the saved Chapter to carry a survived mark next to stageUnlocked. That lets later screens read it without replaying the level.

The silver has to go through VirtualCurrencyManager and its shared save, not a separate write. Other flows, such as the shop and salvage with grenades bought in between, are moving to one shared save so purchases don't clobber each other. The LorneVex payout should follow that pattern. The test should pin down three things: the exact silver total, that chapterStages[0] is marked survived while chapterStages[1] is unlocked, and that the objective progress texts stay unchanged ("2/2", "1/1"). Probably a lost run should pay no survival row and set no mark. That still needs a look where the level-fail path is handled.